The sales-screen test classes each carry their own copy of the UI helpers: pumping the message loop until a condition holds, reading a private field, calling a private method, and finding an open window. The copies have drifted apart. In one class the wait gives up after 10 seconds instead of 15, and its window lookup can return a disposed form. All the sales tests should share one consistent set of these helpers.

In this test class, `Pomper` pumps `Application.DoEvents` with a fixed 10-second limit. `Champ` walks the type hierarchy to read a field by reflection. `Fenetre<T>` waits for the first visible, enabled form of type T, but it does not skip disposed forms. The two other sales test classes define `Pomper` with a `secondes` parameter that defaults to 15, the same `Champ`, an `Appeler` for private methods, and a `Fenetre<T>` that also checks `!IsDisposed`. I want one static helper class in the `Ralrifen.Tests.Ventes` namespace that holds the stricter versions. Each test class imports it with `using static`, so calls like `Pomper(...)`, `Champ<...>` and `Fenetre<...>` keep working without edits. A shared base class would also work, but these are xUnit classes that may already inherit or hold fixtures, and the static import touches nothing else.

For this file, adopting the shared helpers changes behaviour slightly. Waits now allow 15 seconds by default, and `Fenetre` ignores disposed forms, which the other classes already rely on. Every local copy has to go in all three classes. A leftover `Pomper` or `Champ` would be chosen ahead of the imported one and quietly bring the drift back. The class-specific `Calme` helpers stay where they are, since they differ between classes. The existing screen tests should still find their windows and pass, and a test could check that `Fenetre` never returns a form that has already been closed.